Exporting a movement to a spreadsheet can silently overwrite an earlier export. The file number is picked from how many matching files already exist. When one file in the sequence has been deleted, that number can land on a name that is still in use, and the older file gets replaced. Each export should get its own file, and earlier exports must stay untouched.

Today SpreadSheetExporter builds the name as From-To-i.xls. It sets i to the count of files matching From-To-*.xls plus one. Its own comment gives the failure case: with -1 and -3 present, the count plus one gives 3, and File.Create overwrites -3. I could switch to parsing the highest existing number. But a small loop that keeps incrementing i while that path exists is simpler and gives the same guarantee. Either way, no existing file is ever reused. The gap left by the deleted file stays unfilled, which is fine. I'll update the comment to say -1 and -3 now give -4.

In the movement test, before the export I create a file named from the current match count plus two. That leaves exactly one unused number below it, the same gap a deleted export would leave. I write known text into it. After exporting, I check that the new xls still holds the expected single row and that the planted file still reads "earlier export". The test needs the Levizjet path, so the Movements.Folder helper becomes public, and I create the directory first in case it doesn't exist yet.